The setters that update the switching-frequency bits in the SW1, SW2 and SW3 OTP config registers cast the stored frequency field to byte before ORing it into the register, even though that field already appears to hold a byte. The casts add noise, probably trigger redundant-cast hints in the IDE, and suggest a type conversion that is not happening. I'd like these six spots tidied so the code says only what it does, with no change to the register values produced for any frequency setting. Register behaviour should stay identical.

Each of the three regulators, SW1, SW2 and SW3, has two setters that touch the frequency bits. One takes the value directly and one converts through Fsw2Byte. Both store into _SWx_FSW, clear bits 1:0 of _SWx_OTP_CONFIG_REG by masking with 0xFC, and then OR the stored frequency back in. As the existing comment says, clearing first means the new frequency replaces the old one rather than being ORed into it. The OR step casts _SWx_FSW to byte even though the whole expression is cast to byte again on assignment. That inner cast is what I want to drop.

Before removing it I check that _SWx_FSW is really declared as byte, and that Fsw2Byte returns byte, which its name strongly suggests. If the field were an enum, taking away the cast would not compile, because C# does not allow OR between a byte and an enum. So a clean build is a real check here, not a formality. If the field were a wider integer, the outer cast to byte would still truncate the result, so the stored value would not change either way. With a byte field, the OR promotes both operands to int, and the outer cast brings the result back to byte, just as it does now. The result is bit-for-bit the same.

I am deliberately not touching anything else in these setters. The 0xFC mask and the two-statement shape stay as they are. I could fold the mask and the OR into one expression, or also mask _SWx_FSW to 0x03 so a stray high bit can't leak into other fields of the register. That second idea may be worth doing, but it changes behaviour for out-of-range values and belongs in its own change with its own justification. Keeping this purely cosmetic makes it easy to review. The same edit goes in all six places so the three regulators stay consistent with each other. Other registers in the file may have similar redundant casts, and those still need a look, but I'm limiting this to the frequency setters.

Since behaviour should not change, the useful test is a regression check. For each of SW1, SW2 and SW3, and through both setters, start from a register with known bits set, including bits 1:0. Then assign each valid frequency code and confirm that the low two bits equal the code and the upper six bits are preserved. Running that before and after should give the same result.